The `opt_invisible` field of `data_Champ` rows is typed as a string, but it is really a yes/no flag. Code that reads it has to handle text instead of a boolean, and it does not line up with the other flags in the datasets, which are booleans. Type `opt_invisible` as a boolean end to end.

Today the `data_Champ` table builds its `opt_invisible` column with `typeof(string)`, and the typed row property `opt_invisible` casts the cell to string. The field holds a visibility flag, so string is the wrong type. Callers probably compare text or parse it. Values coming back from a fill may also not match what the column expects. The related `groupes_et_users` table is being changed the same way: its `selected_origin` column goes from string to bool, and `actif` columns are being added as bool. So I make the column type and the property type bool together. I don't add a separate parsing helper, because the column type and the accessor have to agree.

The DBNull path keeps working as before. A null cell still raises the cast error and gets wrapped in the StrongTypingException with the same message. I still need to check every caller of `opt_invisible`, since code that assigns or compares strings will no longer compile. I also need to check the code that loads this table, to make sure the source provides a value that converts to bool. A test should fill a `data_Champ` row with true and with false and read both back as bool. It should also confirm that a null value still throws StrongTypingException.